In the Senko fox role, some local variable names don't say what they hold. A boolean that records whether the fox was already dead before being divined is called `self`, and the initial fox-fire target is called `random`. Rename them so the intent reads clearly. Behaviour must not change.

In `Seen`, I store `Self.Status.IsDead` in a local before calling `base.Seen(seer)`. I then use it to skip `FoxFire(seer)` and `BurnAll()` when the fox was already dead. The point is that it's a snapshot taken before the base call, which may kill the fox. That way a fox killed by this very divination still fires. The name `self` hides all of that and is easy to confuse with `Self`. `wasDead` states the timing directly. In the initial-fire method, `random` names how the character was picked, not what it is. `target` fits better.

This is a rename only. Order, conditions and calls all stay the same, and the snapshot must still be taken before `base.Seen`. The Psycho, Reimu, Werewolf and Characters classes get the same treatment for misleading names such as `aliveTarget`, `write`, `step`, `history` and `spell`. Existing tests, if any, should pass unchanged. A useful check is that a fox killed by the divination still triggers fox fire.